Several test classes each build their own notice area and "info/info" prefab and read the newest notice their own way. The main screen tests' copy differs from the others, for example its prefab lacks infoSelf. Notice setup and reading should be the same across tests.

In the main screen tests, Screen builds a bare "info" object with a Text child, registers it as "info/info", and adds a "Notices" object carrying infoManager. Notice() then reads the Text on the first child of the last child of that object. The prefab has no infoSelf, unlike the one in the offices tests. So this file probably tests a prefab shape the real scene never has. The lookup walk is also copied in each file, so a change to the notice layout would break each copy separately.

I want the test to use the shared helper in GameTest that sets up the notice area and returns a reader for the newest notice. The field becomes a Func<string> named Notice, so existing Notice() calls stay as they are. The private reader and the stored notices object go away. The helper probably names its manager object "infoManager" rather than "Notices". Nothing here looks that object up by name, but that still needs a check. The existing main screen assertions on notice text should pass unchanged against the shared setup.